The code in PatentReport.Main that fills the report list view calls `.ToString()` on values that already come back as strings from the `dictD` and `dictTech` lookups. This covers application type, patent type, legal status, and the technical-field and project-background columns. The extra calls add noise, and code-analysis tools flag them as redundant. The list should show exactly the same text with the redundant conversions gone.

Each of these columns looks up a code in `dictD` or `dictTech` and passes the result to `value.SubItems.Add` or into `sb.Append(js + ...)`. `.ToString()` is then called on the value it gets back. Both dictionaries probably have string values, since they map codes to display text. If so, calling `ToString()` on a string just returns the same string. I still need to check their declared types: if either has object or another non-string value type, the `SubItems.Add` calls would stop compiling without the conversion. The concatenation `js + dictTech[item]` would compile either way, because the left side is a string. I also keep `record.LEGALSTATUS.ToString()` as the key for `dictD`, because that converts the record field into a key string rather than converting a dictionary value.

There is one edge case. With a null value stored in the dictionary, `.ToString()` would have thrown, and the surrounding `catch (Exception)` would have handled it. Without the call, a null goes into `SubItems.Add`, or is concatenated as an empty string. Missing keys still throw `KeyNotFoundException` and still land in the same catch blocks. A quick test should load records with known codes and check that the displayed column text is unchanged, including the comma-joined technical fields.